GetErrorMessage gives short, fixed texts for six codes: SQL Server error, approximate-roles user, user unable to access the SCS database, higher database version, unmapped account and upgrade in progress. These texts should no longer come from here. For these codes the function should return no text, like it already does for other message-less codes. Callers can then follow the documented "empty means no text" rule and show their own wording for these cases.

Right now GetErrorMessage maps ERR_SQL_SERVER_ERROR, ERR_CREATE_AUTHORIZED_USER, ERR_FULL_AUTHORIZED_USER, ERR_HIGHER_DB_VERSION, ERR_IDENTITY_NOT_MAPPED and ERR_UPGRADE_IS_BLOCKED to their own Properties.Resources strings in the switch, next to ERR_UNKNOWN. I want these codes to fall through to the final return of an empty string, the existing convention for codes that have no message. So I drop their cases and leave the rest of the switch alone. I don't add a special "no text" sentinel or return null, because the method already documents "" as meaning no text and callers are told to treat it that way. ERR_HIGHER_DB_VERSION needs care. Its value is 399, just below ERR_UNKNOWN_DB_VERSION at 400, so the unsupported-version range check after the switch never catches it. Once its case is gone it lands on "" and not on SCS_version_is_not_supported_. That is what I want. I need to confirm the other five codes' values also sit outside that range, or they would pick up the version message by accident.

Two comments have to change. The doc comment on ERR_HIGHER_DB_VERSION currently says it has a message case of its own, and that will no longer be true. The comment above the final return lists codes without messages, and I'll add ERR_UPGRADE_IS_BLOCKED as an example. The resource strings these cases used may now be unused. I still need to check whether anything else references them before deciding what to do with them. Tests should check that each of the six codes returns an empty string and not null. They should also check that 399 does not produce the unsupported-version text, and that ERR_UNKNOWN and nearby codes such as the rcs flag message still return their texts.